Acquire-content answers have to turn into the items the player plays. Today nothing maps a media file, including a timed one, to a playable item carrying the stream URL and tracks of the device's own format. Playback needs that item so the right DRM-protected stream reaches the native player.

The playback registrations in this module already wire up AcquireContentParser, AcquireContentManager, CapService and the cast manager. However, nothing registers an AutoMapper IMapper that maps MediaFileResult to PlaybackItem. The parser probably takes a mapper, and the correct stream depends on the device. On Android, for example, the platform module registers a DrmDescription for Widevine with MPEG-DASH. So the mapping profile has to take that DrmDescription. I build the MapperConfiguration inside a registration lambda that resolves DrmDescription from the container, and I register the result as a single instance. Every platform module then needs to register its own DrmDescription, otherwise resolving IMapper fails. That still needs checking on the platforms other than Android.

The profile sets DrmSystemType every time. It picks the first format whose type matches the device's format. If no format matches, StreamUrl and MediaTracks keep whatever the convention mapping gave them. Timed media files reuse that logic through IncludeBase. Tests should pin down three cases: a match, no match, and a timed file getting the same selection.